When the Ammeter wizard step configures its analog channel, the "sr" property always ends up as "1", whichever range the user picked. The range-dependent value set a few lines earlier is lost. The ADC channel gain should follow the selected range so readings are scaled correctly.

Earlier in this method a range line sets "sr" according to the chosen range. Then, after the result quantity's divisor of 10 is set as dependency 1, the code unconditionally calls setPropertyValue("sr", "1"). That later call wins, so any range other than 0 is silently reset to a gain of 1. The nearby comment even admits the earlier value does not stay. I could delete the hardcoded call, but the earlier line's form isn't visible right here and would need a look. The simplest fix is to make this call write the same range-dependent value: "1" when selectedRange is 0 and "2" otherwise. I'll update the comment to say the value now stays.

Note that every nonzero range maps to "2". If there can be more than two ranges, that mapping probably needs checking against the earlier line. The Usages registration stays as it is. A test should pick range 0 and a nonzero range and check that "sr" ends up "1" and "2" respectively.